When the Major is the final point of a level and the player shoots him, the Major dies but his objective never shows as done. Killing the Major on the last point should mark that objective complete and end the point sequence, the same as any other final objective.

In PointCollision, the major-kill branch always activates Points[PointsCollection.Index] on the PointsCollection found on ForKillingMajor_RefofParent. It also assigns that point to PointsCollection.Object. Neither step checks whether the index is still inside the Points array. If the Major sits on the last point, the index has probably already moved past the end, so the lookup fails. The code after it never runs, and that code is what activates Objective_Which_Is_Completed's panel. I'll guard both statements with a check that Index is less than Points.Length. That way the end-of-list case skips activating a next point and falls through to the normal completion path. I'd rather guard here than clamp the index elsewhere, because other callers may rely on the index moving past the end to mean "finished".

The test sets up one objective point and parents it under a Major soldier marked MainObjective, raised so it meets the rifle's ray. It then fires with the FireButton. It asserts three things: the Major's health is at or below zero, the done panel's first child is active in the hierarchy, and PointsCollection.Brake is set, which shows the sequence ended.